The AudioSourceDrawer inspector code calls the serialized reference that holds the AudioSource "clip". Its doc comment and inline comment use the same word. That is misleading, because the field holds an AudioSource, not an AudioClip. Anyone reading or extending the drawer may assume it works with clips. The naming and comments should describe the field accurately, and the inspector should behave exactly as it does now.

Right now OnGUI looks up a relative property through aa.ý.θ() and stores it in a variable named clip. It draws that property in the left half of the row and casts its objectReferenceValue to AudioSource. Only when the cast succeeds does it draw the spatial blend field, which it finds through aa.ý.ρ(). The class summary and the inline comment also say "clip", even though the logic clearly treats the field as an AudioSource reference. A reader could confuse it with an AudioClip. The fix is to rename the local to source and reword both comments. The lookup keys stay untouched, so the serialized data binding doesn't move. Renaming the underlying serialized field would be a bigger, riskier change, and this pass doesn't need it.

The DorranixRenderTargetEditor drawer gets the same kind of cleanup, with its generic serializedProperty renamed to rendererProperty. Behaviour is unchanged in both drawers. A null or non-AudioSource reference still leaves the right half empty. A quick inspector check that the spatial blend field still appears for an assigned AudioSource is enough.